The mark renderers expose the same operations under different names: adding a mark is ShowMarks, Add, SetPois or AddMark, and hit-testing is Hit or OnMouseHit, depending on the renderer. Callers should use one consistent set of renderer operations, so that any renderer can be driven the same way.

In the my-location setter, a null value removes the existing mark through MapmarksRenderer.RemoveMarks, invalidates all maps, invokes dhv and clears _myLocationMark. Otherwise it creates the mark via CreateMyLocationMark and shows it with ShowMarks(mark, true, true). Other renderers do the same jobs under other names: add, clear, hit-test, invalidate, export. I am moving every caller onto the shared operation names the renderers now have in common. Adding becomes uZE, removing yZJ, hit-testing oZu and clearing wyQ. These names are unclear, but they are what the renderer type exposes.

This is a rename only. The arguments (true, true) stay, and so does the order of invalidation, v1PJ(eRenderLoopFlags.Render) and dhv. Every other caller of the old names, and the renderer classes themselves, probably still need a look so everything compiles. A test should pin down that clearing the location removes the mark and showing it adds exactly one.